The kit tests don't cover the skin and color parts of the UI library. Nothing checks that a label or sprite with a `TextSkin` or `SpriteSkin` and a style name takes its look from the matching entry in the text or sprite library. Nothing checks how `ColorController` resolves color keys either. That covers plain keys, skin entries picked by index, keys the library doesn't know, and keys passed through a `ColorBroadcastController` to its targets. These components decide how most screens look, so a regression would go unnoticed. A test should attach them as a scene would and check the resulting colors, effects and sprite names.

`KitsTests` builds on `MainSceneTest`. Its tests start the main scene, build a few objects under `UI Root` inside `Engine.LoadScene`, and then check behaviour, as the drag test above does with `IsDragging`. The skins and the color controllers have no test like that. I want one test that goes through the whole path: the libraries hold style prefabs, a skin names a style, the widget changes, and a color key resolves to an actual color.

For the styles, I'll put a `TextLibrary` and a `SpriteLibrary` on a "Libraries" object. Each gets one `StyleRef` whose `buttonPrefab` is a prefab made with `Engine.MakePrefab`. The label prefab is red with an outline effect. The sprite prefab uses a different sprite name from the widget's own. I'll check the effect as well as the color, so a skin that copies only the color still fails. I'll trigger the refresh through `refeshNow` and then `Step()`, instead of calling an internal method, because that is how a scene asks for it. The field's spelling is odd, but it is the name the components expose.

For colors, I'll rely on `ColorLibrary.Instance` from the main scene. I still need to confirm that the scene's table maps "button press01" to blue and "button selectL01" to yellow, and that an unknown key falls back to magenta. The test asserts all three, so they have to hold. I'll add a `ColorSkin` whose `hover` is "button hover01" after the scene loads. Then `SetSkinColor("skin", 2)` should give cyan, which assumes index 2 selects the hover slot and that "button hover01" is cyan in the table. Both assumptions need checking against `ColorLibrary`.

The test should pin down these things: the skins apply their library style after a step, an unknown color key falls back instead of keeping the old color, and a broadcast reaches a target on a different object. Alongside this, the small-parts tests probably move to `MainSceneTest` so they can build under `UI Root` the same way.